The window tests for PowerPoint decks, PDFs and pictures drive the status bar and control-request panel by calling its click handlers directly, such as OnPublishBtnClick, OnUnPublishBtnClick, OnCloseBtnClick and OnNextPageBtnClick. That skips the buttons a user actually presses. If a button's wiring breaks, or it is hidden or misnamed, these tests still pass. They should act as a user does: find the named button under the bar or panel and press it. A broken button would then fail the test.

Today the PPT tests cast window.StatusBar to PDSStatusBarForPptWindowController and call OnNextPageBtnClick on it. They also call OnPublishBtnClick, OnUnPublishBtnClick and OnCloseBtnClick on the status bar, and the shared helper OpenAndPublishDeck does the same. This checks the controller's logic but not the path from the button to the handler. The tests already find children by name, for example "unMuteBtn" under the window. One sibling test already presses "closeBtn" through its InteractButton, using OnPressDown with Hand.RIGHT and null. So the user-like route exists in the codebase; it just isn't used consistently.

Rather than copy that Find/GetComponent/OnPressDown chain everywhere, I'll use a single press helper that takes a component and a child button name. It lives with the login sign-in tests as Login.SignInTests.Press, so the window tests can call it without duplicating anything. For this file that means pressing "nextPageBtn", "unPublishBtn", "closeBtn" and "publishBtn" on window.StatusBar. The cast to the PPT bar controller is then no longer needed.

The other window tests need the same treatment. The PDF next-page and publish calls change, and so does the control panel's accept, which becomes "acceptBtn". The cast-to-screen flow gets opened through "shareBtn", with the screen button's own InteractButton pressed afterwards. One edge case is the last-slide check: pressing "nextPageBtn" on slide 3 must leave CurrentPage at 3. That only works if the button is present and active at that point, and the helper should probably fail loudly if it can't find the button. The asserts on events, guids and page numbers stay the same. What the tests should pin down is that each named button exists under the bar and, when pressed, produces the same publish, unpublish, close and paging effects that the direct calls did.